In NewAppScanner, the set that holds the parent directories of live-install overrides is named as though it held folder names. It actually stores full, normalized directory paths. The misleading name invites someone to compare it against bare folder names by mistake. The set should be renamed to describe what it holds, with scanning behavior left unchanged.

The scanner builds a case-insensitive HashSet from the values of LocalInstallService.LoadOverrides(). For each override path it takes the parent directory and stores Path.GetFullPath(parent) with trailing backslashes trimmed. Later, each candidate dir is skipped if its normalized full path is in this set. The set is called liveSourceFolderNames, yet a nearby set, trackedFolderNames, really does hold bare folder names and is checked against folderName. The two names sit side by side in the same skip condition, so a reader could easily misread the live-source check as a name match.

I'm only renaming the set to liveSourceDirs, which pairs with trackedDirs, the other full-path set checked in the same condition. Its declaration, the Add call and the Contains check in the skip condition all need the new name. Nothing about normalization, comparer or matching changes, so existing behavior and tests should hold. A test worth keeping pins down that a folder whose full path is an override's parent is skipped, and that a different folder sharing only its name is not.